DbHelper uses one static SQLite connection for the main database and for the label database. Whichever getter runs reuses the connection the other one opened. A call to the label getter can therefore hand back a connection to the main database, or the reverse, and queries run against the wrong file. The label database needs its own connection, kept apart from the main one. The existing close and dispose calls should still release everything the helper holds.

Today every getter in DbHelper works on the single static `connection` field. The label getter builds a connection string pointing at the label database. It only creates a new SQLiteConnection when `connection` is null, and otherwise it just reopens the existing object if needed. So if the main getter ran first, the label getter returns the main database connection without looking at its own connection string. The same mix-up probably happens the other way round, depending on how the main getter handles an existing instance. The field comment even says one connection is shared by both getters, and that sharing is the cause.

The fix I'm choosing is a second static field, `labelConnection`, used only by the label getter, with the same create/open/return logic. I could instead compare connection strings, or close and swap the shared connection whenever the target changes. That would churn connections and race between callers. Two fields keep each getter stable. I'll update the doc comment to describe this split.

The close and dispose methods must also handle the new field. Close should close `labelConnection` when it is open. Dispose should dispose it and null it, so the next label call opens a fresh connection, just as the main one does. The `_lock` object is probably not protecting these getters. I'm leaving that alone here, though it still needs a look. A test should call the main getter and then the label getter, and check that they return distinct connections whose data sources differ. It should also check that after dispose, both getters create new instances.